The code-behind of the document-type views and the name cache still casts objects to types they already have. Examples are `e.Row.HeaderPresenter as DataGridRowHeaderPresenter`, `ViewModel as TipoDocumentoAntigoViewModel` and `(List<string>)_unidadeNames`. These redundant casts clutter the row-header and arrow-key handlers, trigger compiler and analyzer warnings, and suggest a type uncertainty that does not exist. Remove them so the code reads plainly and behaves exactly as before.

In the row-header loading handler the code runs `e.Row.HeaderPresenter` through `as DataGridRowHeaderPresenter`, and in the Right and Left arrow-key branches it takes `row.HeaderPresenter` and runs it through the same `as` before reading `.Content as ToggleButton`. Probably `HeaderPresenter` is already typed as `DataGridRowHeaderPresenter` on the grid's row type, so the `as` is a no-op. That is worth confirming against the grid library before relying on it. If it is a no-op, it also hides no real difference: a failed `as` would give null, and the `.Content` access would throw regardless. Dropping the cast loses no safety. The `tButton != null` check, and the rule that Right acts only on an unchecked toggle and Left only on a checked one, stay exactly as they are. The rest of the handlers, such as the `docPai` lookup and the `txtFiltro` length condition, are untouched.

The same cleanup applies elsewhere. `ViewModel` in the document views appears to already be the concrete view-model type, so the casts around `Documento`, `GUID`, `OnItemsSourceChanged(true)` and `RaiseTipoDocumentoSelectedEvent()` can go. The cache's `_unidadeNames` can be ordered directly with `OrderBy` without the `List<string>` cast. Before compiling, I still need to check each property's declared type. If any is declared more loosely, removing the cast would break the build rather than silently change behavior, so the compiler is the real guard here. No new tests are needed. Existing behavior around expanding and collapsing rows with the arrow keys should still pass unchanged.